When an MX100 channel read fails partway through a poll, ReadData still records a 0 reading for that channel and reports success. Downstream code cannot tell this from a real zero. A failed channel read should fail the whole read and be logged.

In the per-channel loop of MX100.ReadData, the locals start as data 0 and status 1. When the Execute call does not succeed, the `succeeded` branch is skipped, so nothing turns data into NaN. The untouched 0 is then added to dataDict under channel.no. The comments say this is on purpose: a failed channel neither drops its key nor fails the poll. The result is a believable 0 in the data, which is worse than a gap. Turning it into NaN would hide the failure too, because NaN already stands for invalid or bad-status readings. So I'm adding an else branch that logs an error naming channel.no through LogWriter and returns false, in the same style as other failure paths probably use.

Callers that assume true will probably need a look, since a single bad channel now stops the poll before later channels are read, and dataDict holds whatever was added before the failure. The comments about the locals' starting values and about failures not dropping keys no longer hold, so I'm removing them. The note about a duplicate channel.no throwing stays. A test should fake a failing Execute on one channel and check that ReadData returns false and writes the error log.